In the tutorial, the player character and the board do not come alive in the same phase: the character moves, animates and shoots only in the tutorial's Start state, while the board moves only in its PLAYERTURN state, so they never act together. The tutorial needs one clearly named phase in which the player, their throws, the thrown ball and the board all run together.

Today TutorialControls gates everything on curState == TutorialState.Start. In the editor or Windows player it runs EditorControls and charAnim.Resume only in that state. Otherwise it runs TouchControls and Resume. In any other state it calls charAnim.Pause every frame. Both shooting paths, the keyboard one and the touch one under equippedBall != null, also need Start plus shootEnable before Anim_Shoot and ThrowBall. TutorialBall turns itself off once the state leaves Start, but Board only runs BoardBehaviour in PLAYERTURN. The "live play" phase is split across two states, and "Start" reads like a setup step, not the phase where play happens. I could point Board at Start instead, but that keeps the misleading name. Instead I will gate the controls, the ball and the board on a single TutorialState.Playing.

In this file, every Start comparison becomes Playing: both input branches, the pause check, and both shooting checks. The pause stays the complement of the resume. TutorialManager probably needs Playing in its enum, and wherever curState is set has to move to it; that still needs a look, or the tutorial will stay paused. A test should pin down that in Playing the character moves, animates, throws only while shootEnable is true, and the board moves. In any other state the animation is paused, nothing is thrown, and a live tutorial ball is turned off.